MoveItems runs on every frame. Each time, it collects every character's inventory and item slots into new arrays, even when nothing is held and no click has just started. That is wasted work and allocation on idle frames. Those frames should do nothing.

At present, MoveItems always builds the inventories array, including Room.RoomInventory, and the slots array with LINQ, and it always computes halfTile. Only after that does it check whether to pick something up. The pick-up branch needs Held to be null and a fresh left press, meaning the button is Pressed now and Released in LastMouse. On a frame where nothing is held and there is no fresh press, none of the work that follows is used. That is the common case, yet it still allocates.

I will compute the fresh-press flag first and return early when Held is null and there is no press. The pick-up check then only needs to test Held == null. I return early rather than moving the array construction into each branch, because the held-item path probably needs the same arrays and duplicating that code would be worse. One thing still needs a look: whether the rest of the method does anything on idle frames that the early return would now skip. A test should confirm that a fresh click still picks up an item, and that holding the button down without a new press does not.